The infinity tower test only proves that clearing floor 1 on auto play moves the tower to floor 2. It never checks that a cleared floor pays its reward, or that a battle item bought on the ready screen is charged. The test also still prints the screen to the console, which is noise left over from writing it. The test should instead start a player on floor 2, buy the attack item, and clear the floor. It should then check that the tower advances to floor 3, the gold is charged, the jewel reward arrives, and floor 3 survives a restart.

The tower test today sets up a rank-10 account whose team 4 copies team 0. It opens the tower at floor 1, enters, starts on auto play and waits for the result's BackBtn. It then checks that `InfinityFloor` is 2, that the title reads "Floor 2" after going back, and that floor 2 is kept after `Restart`. Along the way it calls `Console.WriteLine(shell.Execute("show"))` three times. That output proves nothing, and it leaves the reward path and the ready-screen items untested.

I want the same flow to also cover the economy. I'll move the account to floor 2 by setting `InfinityFloor = 2`. Floor 2 opens at level 12, so I raise `RankExp` to 1150, which I expect lands at or past that level; that needs checking against the rank table. I set every monster to level 15 so that auto play can still clear the floor, and I give the account 1500 gold. Before opening the tower I record `Account(h).Cash`. On the ready screen I tap "Items/Damage" before "FreeStartBtn". The arena test does the same thing with the same 1500 gold and expects 500 to remain, so the attack item should cost 1,000 gold here too. Floor 2 should pay 10 jewels. That figure should come from the floor data and needs confirming there; the test only asserts the difference from the recorded cash.

The assertions then move up one floor. The account's floor becomes 3, the title reads "Floor 3" after BackBtn and again after the restart, and `ClientDataManager.Instance.InfinityFloor` is 3. Gold ends at 500 and cash at the recorded value plus 10. Comparing cash against the starting value, not a fixed number, keeps the test independent of any jewels a new account starts with. I'll drop the console dumps and update the class summary so it says floor 2 with a battle item.

There are edge cases to watch. If the raised level or monster levels are still too weak, the 240-second wait for the result could time out, so 15 may need adjusting. The gold check happens after the result screen, so the item charge has been applied by then. If the clear also pays gold, the 500 figure would be wrong, so I'll check that floor 2 pays only jewels.